When the day's study time runs out and the feedback popup opens, it only offers a close button that runs the pending finish callbacks. The learner gets no way to like the lesson or say what they dislike. The popup should let them like the lesson, or go to an app review through dislike, before closing.

Right now the controller reads "timedelegate" from the extras and wires closeButton to run those FinishDelegates. It ignores "type" and "lessondata" even though the word scene passes both. So the like/dislike feedback never appears. The like box component, EkLikeFeedbackBox, is probably already on the scene's object. I'll fetch it with GetComponent and hand it the lesson as its itemData. Then I'll call showLikeFeedbackBox. I'm doing this instead of building new UI in the controller because the box already handles the liking and the switch to the review through dislike.

I'll only show it when "type" equals "time". I compare with "time".Equals(type) so a missing or non-string value doesn't throw. I'll guard against a null dic the same way the delegate lookup does. I'll read dic["lessondata"] directly, assuming the time opener always supplies it. The close path stays unchanged.

Tests should open the scene with these extras. They should check that liking records a feedback row with the lesson's title and id and that closing still runs the delegates. They should also check that disliking leads to a review that refuses empty text and sends the stars.